The layout code that positions unit records is hard to read and easy to get wrong because the `IUnitRecord` members have names that say nothing about geometry. `Level()` returns the item's width, `LevelAlt()` its height, `Experience()` and `Morale()` return its x and y offsets, and `SetLevel` sets the x offset even though `Level()` reads the width. The layout algorithms should read in plain geometric terms, with width, height, offset and absolute position named as such. Layout results must not change. Anyone implementing the interface, including the test doubles, needs to update to the new member names.

The tree layout here works in several passes. First it seeds each item's slot width with `SetTurn(item.Level())`. It then widens the slot when the children's combined width, including spacing, exceeds `item.Level()`. The top row is placed by centring each item in its slot with `x[0] + (item.Turn() - item.Level()) / 2` and setting y through `SetMorale`. Children start at `parent.Experience() + parent.Level() / 2 - parent.Turn() / 2` and sit at `parent.Morale() + parent.LevelAlt() + itemSpacing.Height`. `GrowSize` extends the overall size from `Experience()+Level()` and `Morale()+LevelAlt()`. The staggered-item pass sets x to 0 and chooses y from its anchors. Shifting adds `p` to every x offset, and the max-width helper scans `Level()`.

All of this is correct, but the names fight the meaning. `Level` means width, `LevelAlt` means height, `Experience` reads x, `Morale` reads and writes y, and `Strength`/`StrengthAlt` are absolute coordinates that add up parent offsets. The worst case is that `SetLevel` is the setter for `Experience()`, not for `Level()`. So `item.SetLevel(item.Experience() + p)` looks like it mixes two unrelated values, when it is really just "x += p". Existing comments already have to explain that "Level is the item's own width". That is a clear sign the names are the problem.

I want a pure rename of the eight interface members to `Width`, `Height`, `AbsoluteX`, `AbsoluteY`, `OffsetX`/`SetOffsetX` and `OffsetY`/`SetOffsetY`, with no change to the arithmetic. I considered two alternatives. More comments would leave every call site as confusing as it is now. Well-named wrappers alongside the old members would leave two vocabularies in use and keep the mismatched getter/setter pair alive. Renaming at the interface makes the compiler find every use. I am leaving `Turn`/`SetTurn` and `Commander` alone to keep the scope tight.

The risky part is the mechanical replacement. A blind replace of "Level" would turn `SetLevel` into a width setter, which is wrong: it must become `SetOffsetX` because it pairs with `Experience()`. `LevelAlt` also contains "Level", so I have to replace it before `Level`, or by whole identifier. In the same way, `SetMorale` must become `SetOffsetY` and `Morale()` must become `OffsetY()`. In the staggered pass, the initial `SetLevel(0)` becomes `SetOffsetX(0)`, which means x at 0, not a zero width. I will check every replaced call against what the expression computes.

The interface change forces updates elsewhere. That includes the other tree layout under the App namespace, the vertical stacking layout, the `Cluster` overlap and centring code, and the `Card` test double, whose `Bounds` uses the absolute coordinates. Any other `IUnitRecord` implementations, probably the real unit controls, also need a look. Their comments should be reworded so they no longer refer to the old names.

Tests should show that behaviour is unchanged. The layout tests should keep their current expected positions and sizes. Cases worth pinning include centring in a slot: slot 130 with width 50 puts the item 40 in. Another is the children-width rule: children 50 and 30 wide with spacing 10 need 90, and a parent with no children keeps its own width. A third is that children sit one spacing below the parent's bottom. Tests should also confirm that absolute coordinates add up the parent offsets and that shifting moves every x offset and the total width by the same amount.